The activity that cleans up photos and builds the report for transmission wraps several values in conversions they do not need. Examples are Convert.ToInt32 on row.Id and irr.IdAtv, Convert.ToDateTime on the transmission and alvará dates, and ToString on an exception message. This adds noise, hides the real types, and would round-trip dates through conversion for no reason. The redundant conversions should go, while orphan-photo deletion, the report's field values and the error popup keep working exactly as now.

When the activity cleans the photo directory, it loops over the files. For each file it converts row.Id to an int in a local RF and checks AnexoTablet by IdRF and NomeDoArquivo. A file with no matching row is deleted. If row.Id is already an int, which I expect it is, the local does nothing, and it is recomputed on every loop pass. The report object does the same kind of thing. CodAtividade gets Convert.ToInt32(irr.IdAtv), and datatransmicao and datadoalvara get Convert.ToDateTime of a18 and a16. The error handler passes erro.Message.ToString() to UtilActivity.PopUp, even though Message is already a string.

My plan is to pass row.Id straight to ExecuteScalar, and to assign irr.IdAtv, a18 and a16 directly. I'm keeping the explicit Convert calls that still do real work: Convert.ToInt16 on the fiscal id, Convert.ToString on the sequence, and the others. They narrow or change type, and dropping them would be a different change. Before I touch anything, I need to check how a16, a18, IdAtv and row.Id are declared. If any of them is a string or a nullable, the direct assignment won't compile, or it will change how null is handled. Convert.ToDateTime(null) returns DateTime.MinValue, while a nullable assigned directly would not. The compiler is the main safeguard for this.

There are two things a test should pin down. Photos with no AnexoTablet record for the row are still deleted, and photos that have a record are kept. The report object should also carry the same activity codes and the same transmission and alvará dates as before.